The project does not compile. The "Unable to connect with the server" retry prompt hands the message helper an enum where it expects an integer and leaves out the error flag. Some product-key calls probably pass only status and video length. The build should succeed, and the prompt should still show Yes and No.

Right now the connection-failure branch calls CustomMessageBox with MessageBoxButton.YesNo and no fourth argument. CustomMessageBox takes an int for _buttons and a bool for _error. C# has no implicit conversion from an enum to int, and the missing argument leaves no matching overload, so both cause errors. I'm casting the enum to int, not changing the helper to take the enum, because the alert window already compares _buttons against (int)MessageBoxButton.YesNo. The cast keeps that value at 4, so Yes and No still show. In the helper's file, _buttons and _error become optional, so this call and other short calls resolve. Closing the dialog without answering counts as No, so this branch goes to the else path and does not loop on retry.

GenerateProductKey needs _email and _analytics to default to empty strings. Other callers probably pass only status and _videoLen, and I still need to check each of them. A test should confirm the project builds and that the retry prompt shows Yes/No, not OK.